Granting hints while the game panel is not open throws a null reference, which breaks the reward flow. The total score also goes only to the leaderboard and is never kept on the device. Hints should be grantable from any screen, and the score should be saved locally.

The method that adds hints shows the "Got N Hint !" tip in one branch and then always calls GamePanelController.Instance.RefreshHintText(). That Instance is probably null whenever the game panel has not been created or started, for example when a hint is granted from another screen. The call then throws, after the tip when it is shown. I will guard the call with a null check rather than change how the panel finds its instance. There is no text to refresh when no panel exists. I still need to confirm that the panel reads the current hint count when it opens, so the label is right later.

In the score report, each chapter score is divided by its designLevel, achievements are reported, and totalScore goes to ReportScoreImmediately, but nothing is stored. I will write totalScore to PlayerPrefs under "BestScore" just before reporting it, so a headless run keeps it in playerprefs.json.

Tests should check two things. Adding hints with no game panel must not throw. After a score report, "BestScore" must equal the reported totalScore.